On Mono, the print dialog's number-of-copies box (Issues) lays its text under its up/down arrows. A right-aligned value then sits hidden behind the buttons, so users cannot read how many copies they are about to print. Data forms already keep such text beside the arrows. The print dialog should do the same, and a test should guard it.

DataForm.FollowTheForm already works around a Mono docking quirk. Mono docks a number box's filling TextBox before its up/down buttons, so the text runs under them. For each UpDownBase it finds, FollowTheForm calls BringToFront on the inner TextBox, which makes it dock last and sit beside the arrows. PrintDialog is a separate form and never goes through FollowTheForm, so its Issues box keeps the bad layout. I do not want to copy the loop. I'll move it into a Friend Shared BesideArrows(Box) on DataForm, have FollowTheForm call it for UpDownBase controls, and call DataForm.BesideArrows(Issues) at the start of PrintDialog_Load, before the printers are filled in. The loop walks over an ArrayList copy of the controls, because BringToFront reorders the collection while we are looping over it.

The existing duty-timetable print test already catches the PrintDialog from its timer. While that dialog is open, I'll take Find(m, "Issues").Controls and check whether the bounds of the first two children intersect. Then I'll assert they do not. This pins the layout and does not depend on which child is the text and which is the buttons. The flag starts as True, so the assert fails if the dialog never shows up.